When a device or camera name, or any other value written into the generated configuration XML, contains characters like '<' or '&', the output becomes malformed or changes structure. Values should always appear as plain text so the configuration stays well-formed.

Right now AppendNode writes its value straight between the start and end tags, and its doc comment says so openly. The camera loop does the same with subDevicePair.Value.Name. A name such as "Lobby & Entrance" therefore gives invalid XML, and a '<' can add elements that were never meant to be there. I want to escape at these two points with System.Security.SecurityElement.Escape, which handles '<', '>', '&', quotes and apostrophes. I will also update the doc comment so it describes the new behaviour. Escaping at the shared helper fixes every caller at once. Moving the builder to XmlWriter would be cleaner but means rewriting the whole serializer.

Escape returns null for null input, and StringBuilder.Append with a null string appends nothing, so empty values still behave. Some callers may already escape their values before passing them in, and those would now be escaped twice, so they still need a look. Attribute values built through Attr.ToAttributes probably need the same check. A test should feed a camera name and a node value containing '&', '<' and quotes, parse the result as XML, and check that the original text reads back unchanged.